In the sizing guide, selecting a measurement toggle switch does not reliably update how the buttons look. The previously selected button keeps its highlighted state, and the newly tapped one does not get its proper background. Selection changes should show clearly and consistently which single switch is active.

When a switch button is tapped, the handler marks the matching entry in SizingGuideViewModel.sizeGuideElementList as Selected and calls SetSelectedButton. It then relies on UpdateSwitchButtonUI and ResetSwitchUI to redraw. But UpdateSwitchButtonUI starts by assigning a new empty List<Button> to SwitchButtons. That means ResetSwitchUI, which walks SwitchButtons to clear the previous styling, finds nothing to clear after any selection change, so stale highlights stay on screen. I plan to drop that reassignment so the collection keeps the real buttons. The loop over ToggleMeasurementsContainer's children would probably need to repopulate the list instead, and I still need to check whether it appends to SwitchButtons. If it does, stopping the reset could leave duplicate entries, so that needs a look.

I also plan to call SetButtonBackground(switchButton, itemNumber, switchItem) right after SetSelectedButton in the click path. That way the tapped button gets its selected background immediately, without waiting for a full UI pass. A test should tap one switch and then another, and check that exactly one button shows the selected background. It should also check that the view model's Selected flags match what is on screen.